The CMC client API code still compares SDK call outcomes against the old `Cloud.Sdk.Contracts.Enums.Results.Outcome` enum. The SDK's contracts now live under the `WelleRix.Sdk` namespace, so the registration, public-key and time-zone success checks no longer match the SDK in use. They should reference the current namespace so the provider builds and behaves as before.

In this file, registration caches the agent password and client id in `cmcSettings` only when `registerResult.Outcome` equals Success. The public-key step saves its key pair only after a successful result, and the time-zone step sets `success` from its result. All three checks spell out the fully qualified `Cloud.Sdk.Contracts.Enums.Results.Outcome.Success`. The SDK's contract types are now under `WelleRix.Sdk.Contracts`, and the sibling files already import `WelleRix.Sdk.Contracts.Enums.Results`, so the old qualifier probably no longer resolves. I will replace each qualifier with `WelleRix.Sdk.Contracts.Enums.Results.Outcome.Success`.

I am keeping the full qualification instead of relying on a using directive. That is how the neighbouring CMC files do it, and it avoids any clash with the PhysicalBackup `Contracts.Data.Results.Outcome`, whose member is now `Successful`. The logic itself does not change. The caching behaviour on register is unaffected, and a rejected key is still never cached. The other CMC files need the same rename, and any leftover `Cloud.Sdk` references still need a look. A test should confirm that a Success result from the SDK still stores the client id and the key pair, and that a failure leaves them unset.